The application's code still sits under the old MIVORIO root namespace, while the product now goes by SM2. Every file, including this actions file, should compile under SM2 namespaces so the codebase reads consistently under one product name. It should also keep compiling against the shared Commons.API.Data types.

This file currently declares namespace MIVORIO.Actions and imports MIVORIO.BIZ, MIVORIO.BIZ.Dao, MIVORIO.BIZ.ioc, MIVORIO.Forms and MIVORIO.UserControls. The rename is project-wide: forms, dialogs and user controls all move from MIVORIO.* to SM2.*. Once the projects they live in are renamed, these imports stop resolving, so every file has to follow. I prefer a straight prefix swap over aliases or a compatibility shim, because a shim would keep the old name alive. Fully qualified references, such as designer-generated `new MIVORIO.UserControls...` calls, need the same treatment. I still need to check those references across the project.

The Commons import changes too. Another file now uses `using static Commons.API.Data`, which suggests Data is a static class whose nested members should be imported directly and not treated as a namespace. I'll match that here. The test is a clean build with no leftover MIVORIO identifiers, and Bootstrapper.GetInstance should still resolve the DAOs at runtime.